On the knowledge-bank home menu, tapping the "Today in History" tile does nothing useful today, so students cannot read the day's history article. Tapping it should open the day's article, render its HTML content, and still work when the tile is tapped again after coming back.

The Home page's menu dispatch switches on the tile's menu key and has cases for "Resourses" and the "Know…" group. It has no case for "DayInHistory", so that tile falls through and never opens anything. I'll add a case that pushes DailyBrainTonic.DayInHistory. That page assigns the raw HTMLContent string straight to wvContent.Source, which probably makes the WebView treat the markup as an address rather than as content. Wrapping it in an HtmlWebViewSource fixes the rendering. Also, the SchoolMenu branch in the four selection handlers returns before SelectedItem is cleared, while the ApplicationSchoolMenu path does clear it. I think that leaves the tile selected, so tapping it again after going back raises no change. I'll clear the selection there too.

The test should cover the whole path. Picking cvKB 0 lands on "Today in History: ", and the WebView shows the reply's HTML. After going back, the same tile can be picked again and still shows "(DayInHistory)". Finally, exactly one GetDBT request goes out with today's date and languageId=2, which pins down that the article is kept for the day rather than fetched again.